The access levels are still called Operator, Administrator and Service, and those names do not say which laboratory or service role each one means. They should be named after those roles. Who may connect a plugin light adapter or edit its network settings must not change.

In this plugin light screen the Connect menu item is available only when `HasRequiredAccessLevel(AccessLevels.Service)` is true. `CanBeEdited` is set from `terminalController.UserRole & AccessLevels.Service` being greater than zero. The enum is being renamed across the terminal: Service becomes the service technician level, and the other screens move Administrator and Operator to the laboratory supervisor and assistant levels. This file has to follow, or it stops compiling. It uses only the service bit, so both references move to the service technician member. The checks keep the same shape: a bitwise AND tested with `> 0`.

I could keep the old names as obsolete aliases. That would leave two names for one role and hide stragglers, so I rename outright and let the compiler find every use. I still need to confirm that the renamed members keep their bit values. Otherwise stored or server-supplied user roles would map to the wrong rights. The comment above `CanBeEdited` still says "Service bit", and I should reword it to match.

A test should pin down these behaviours:
- A role carrying only the service technician level makes Connect available and `CanBeEdited` true.
- A role with only the supervisor or assistant levels leaves both off.